The main screen view model's public methods have confusing or misleading names. A method called GetSelectedLocationItem actually sets the field, GoHome2 and Connecto give no hint of what they do, and there are two identically behaving favourites-refresh methods (ChangeHoise and UpdateUi2). Local variables in the constructor use odd capitalised names like ServerTable and SettTable. This makes the view model hard to read and its callers in the server tab easy to misuse. The names should say what each method does, the duplicate should go, and behaviour should stay exactly as it is.

MainViewModel does several small jobs under names that hide them. GetSelectedLocationItem(ILocation) only assigns _selectedLocationItem, with no change notification, SDK call or settings save, and its own doc comment has to warn that it does not do what its name says. GoHome2 activates the first tab and refreshes favourites. Connecto disconnects, tries to resolve a recommended location and falls back to InitiateConnection(null, true). ChangeHoise and UpdateUi2 have identical bodies: each copies HomeViewModel into a local and calls UpdateFavoriteList on it.

The root problem is naming, not logic. My plan is to rename without changing behaviour. GetSelectedLocationItem becomes SetSelectedLocationItem, and its comment loses the "despite its name" caveat but keeps the rest: it writes the field directly, raises no notification, calls no SDK and saves nothing. GoHome2 becomes GoHome with a real summary. Connecto becomes QuickConnect, and the file header comment that mentions Connecto needs to match. I fold ChangeHoise and UpdateUi2 into one method, UpdateHomeFavorites, which calls HomeViewModel.UpdateFavoriteList() directly with no pointless local. I could keep both and have one call the other, but two public names for the same action is exactly the confusion I am fixing.

In the constructor I rename the locals ServerTable, HomeTable and SettTable to serverTab, homeTab and settingsTab. That is purely cosmetic. The casts by index ((ServerViewModel)Items[1], (HomeViewModel)Items[0], (SettingsViewModel)Items[2]) and the order of assignments stay the same. The settings tab's lowercase mainViewModel property belongs to another class, so I leave it alone. In QuickConnect's catch block, `_ = ex;` is only there to silence an unused-variable warning, so catching a bare Exception is cleaner and behaves the same: any failure still falls back to InitiateConnection(null, true), and Disconnect still sits outside the try.

The callers have to move with these renames. In the server tab, the favourite toggle calls MainViewModel?.ChangeHoise(), and the async favourites reload calls MainViewModel?.UpdateUi2(). Both become UpdateHomeFavorites(). The server tab's own Connecto also calls GoHome2. It should become QuickConnect, call GoHome, and drop the same `_ = ex` in its catch. Anything else that references the old names, including XAML bindings or Caliburn-style conventions that bind buttons to method names, still needs a search. If a view binds a control to "Connecto" or "GoHome2" by name, it will silently stop working, so I have to check the views for those strings. I also need to look for any caller of GetSelectedLocationItem.

One edge case is that UpdateHomeFavorites dereferences HomeViewModel without a null check, just as both old methods did. The constructor sets HomeViewModel before any tab can call back, so this is unchanged. The server tab's async reload calling UpdateHomeFavorites, which asks the home tab to update its own favourites, keeps the same call pattern it had through UpdateUi2.

Tests should pin behaviour, not names. SetSelectedLocationItem should change the stored item without raising PropertyChanged and without touching Settings.Default.SelectedCity. UpdateHomeFavorites should trigger exactly one UpdateFavoriteList on the home tab. QuickConnect, given an SDK whose recommendation lookup throws, should end up calling InitiateConnection(null, true) after Disconnect. If the views bind by method name, a UI smoke check that the quick-connect and home buttons still fire is worth running too.